Logging in fails when the server's reply carries a watchdog time of 0, or one so large that the minutes-to-milliseconds interval falls outside what the timer accepts. The watchdog timer setup throws, so the login never completes and the client is not marked as logged in. A zero watchdog time should simply mean no watchdog messages. An oversized one should still let the login succeed, with the longest interval the timer supports. This applies to every login path that arms a watchdog or keep-alive timer.

Both login paths here, the scrambled one and the plain one, set WDT_IPT_SendTimerObj.Interval to watchdogTime * 60 * IPT_PUSH_PACKET_SIZE and then call Start(). The constant's name is unclear, but it equals 1000 and acts as the milliseconds factor. System.Timers.Timer rejects an interval of zero, so a watchdogTime of 0 throws before opt.bLogInStatus is set. A large value is also a problem. If watchdogTime is an int, which is probably the case, the product is integer arithmetic and can overflow. Even a correct value can exceed the int.MaxValue the timer accepts. A test value of 40000 minutes gives 2.4 billion ms, which is past that limit.

I only set and start the timer when watchdogTime is greater than zero, so zero and any negative value mean no watchdog. I compute the product in double by writing 60.0 and clamp it with Math.Min to int.MaxValue. I clamp instead of rejecting because the server asked for a long period, and the longest legal interval comes closest to that. Both paths in this file get the same guard and clamp. The keep-alive setup on WDTSendTimerObj in the other client file has the same flaw and gets the same fix. Tests should check that a login with wdt 0 still leaves the master connected or bLogInStatus true. They should also check that a TSC login succeeds with wdt 0 and with 40000.